This data-object code has small clarity problems that make it harder to maintain. A helper for joining instance ids carries an unclear "2" suffix. A comment on the equality check says it recurses until the stack overflows, which is wrong and could lead someone to "fix" working code. A local hash variable is inconsistently cased. The badge-status check compares against a bare 1. A boolean uses a redundant "? true : false". I want these tidied so the code reads accurately, with no change in behaviour: same ids, same equality results, same badge flags.

The instance id path calls createConcatenatedId2 on the list of new instance ids, which uses a single part as is and rejoins only several parts with the separator. The suffix says nothing, and the door construction already calls a createConcatenatedId that takes an array of BaseDataObject. So I'll rename the List<string> helper to createConcatenatedId and let it sit alongside that one as an overload. A List<string> and a BaseDataObject[] can't be confused, but I still need to check where the array version is declared and that no caller resolves to the wrong overload after the rename.

In Equals, the comment above the early `this == other` check says the comparison goes through the overloaded == and recurses forever. That isn't what happens. `other` is typed object at that point, so `==` picks the reference comparison, not the user-defined operator. I'll rewrite the comment to say exactly that and leave the code alone. Casting `other` first would be the risky alternative, because that is what would bring in the recursion. A test should compare an instance with itself, with null, and with an equal but separate instance, and check that each returns without overflowing the stack.

The rest changes no behaviour. I'm renaming instanceIdHashbytes to instanceIdHashBytes in the MD5 block. For the status, I'm comparing `(int)val` against the active member of the status enum cast to int, instead of the literal 1. Before that I must confirm that member is really 1, so that the "exactly 1 counts as active" comment stays true. I'm also dropping the `? true : false` on DestinationExempt, where null or zero still gives false. These cleanups match the ones in the SQL-access file and the reader I/O code.